Downsampling a height map in level correction can read past the end of the source data. Rounding the scaled coordinates sometimes yields a row or column index one past the last valid one, especially at the bottom and right edges. Resampling should stay inside the source image for every destination size.

For each destination row and column, the resampling loop computes a source index as `(int)Math.Round(iy * steppingY)` and `(int)Math.Round(ix * steppingX)`. It combines them into `locationIndex` and reads `workHeightArray.GetValue(locationIndex)`. Depending on how `steppingX` and `steppingY` are derived from the source and destination sizes, the last destination pixel can round up to `srcImageHeight` or `srcImageWidth` itself. A rounded-up x index spills into the next row, which gives a wrong sample. A rounded-up y index on the last row reads past the end of the array. I want to confirm how the stepping values are computed, but rounding alone is enough to cause this.

My fix is to clamp each rounded index to `srcImageHeight - 1` and `srcImageWidth - 1` with `Math.Min`. I am not switching to truncation, because that would shift many samples slightly and change the output across the image. Clamping only affects the edge pixels. The bottom-up write into `pDest` stays as it is. A test should resample with sizes whose stepping rounds up on the final row and column. It should check that there is no out-of-range read and that the edge pixels take the last source row and column.